Other code needs each team's current score from the battle manager. Today BattleSystemManager has no per-team score to read, so callers cannot get Republic's or Empire's points through it. Each team's total should be readable there, and it should always match the victory points BattleScoreManager records.

BattleSystemManager exposes battle state such as IsBattleUpdate, but it has nothing for team scores. The real totals live in BattleScoreManager, which keeps victory points per ChrDefine.UnitTeam and returns them through GetVictoryPoint. Code that goes through the battle system manager, probably the result or UI side, has no way to ask for the Republic or Empire score there.

I will add two read-only properties, ScoreRepublic and ScoreEmpire, that call BattleScoreManager.Instance.GetVictoryPoint for each team on every read. I am not keeping a copy in fields, because a copy could drift from the real points and would need extra code to keep in sync. The catch is that each read needs the BattleScoreManager instance to exist. Reading early in setup or during teardown needs a look, since I have not checked that the instance is there then. A test should check that each property equals GetVictoryPoint for its own team after points change, and that the two teams are not swapped.